The download URL for class notes has its intranet host hard-coded in more than one screen, and the hosts do not even agree. Pointing the app at a different intranet means hunting down and editing each copy. The intranet base address should be configured once and used by every notes download.

Right now this screen builds the notes download URL from a literal intranet host. It appends the descargaapunte.php path and the two URL-encoded query parameters, codigo and idapunte, then passes the result to DownloadFile.Execute. A sibling screen builds the same path against a different literal host. The web service base address is already stored in Vars.s_URLWS, so the cleanest fix follows that pattern. I'll add a static Vars.s_URLIntranet holding the scheme and host with no trailing slash and prefix the path with it. I don't want a per-screen constant, because that would just bring the drift back.

Because the base has no trailing slash and the path starts with "/", the join produces no doubled slash. The encoding of coduser and idapunte stays exactly as it is. I still need to search the other files for leftover intranet literals. A test should check that the built URL starts with Vars.s_URLIntranet and still carries both encoded parameters.